Localized strings for the page setup dialog and related UI are split across several separate resource holders. These include the SpreadResources resource manager, a separate SpreadResources2 class, and the p_ac and LocalizedResources accessors used by other dialogs and by the status bar aggregate elements. One dialog can pull captions from two different places, which makes translations hard to keep consistent and easy to miss. All of these lookups should go through one shared resource source on SpreadResources. Every caption, combo item and default-value comparison must keep resolving to the same text as today, in every supported culture.

Today the page setup form reads strings in two ways. The resourceManager field is set from global::SpreadResources.ResourceManager, and most of the labels in the localization block go through it: the fit-to labels, paper size, the OK/Cancel/Print/Preview buttons, the margin labels and the group boxes. The newer PageSetup.* keys come from global::SpreadResources2.ResourceStrings2. These cover the chart tab title, comments/notes captions, the notes and cell-error combo items, print area, print titles, column headings and the first page number label and default. Other forms follow the same pattern with their own holders: PictureFormatDialog and PageSetupHeaderFooterForm2 use SpreadResources.p_ac, and the status bar sum/min/count/average elements use SpreadResources.LocalizedResources. The print preview caption uses SpreadResources2.ResourceStrings2.

The problem is that there are parallel entry points into what should be one string table. A translator or maintainer has to know which holder a key lives in. The page setup form mixes two holders in the same method. I want one accessor, SpreadResources.ResourceStrings2, and every call site pointed at it. The simplest route that keeps behaviour stable is to leave every key name and every Localizer.GetLocalizedText key exactly as it is and change only the object the fallback is read from. A larger rework, such as routing everything through the form's MultilingualResourcesManager, would change fallback semantics and is out of scope.

For this form I also repoint the resourceManager field itself rather than rewriting every resourceManager.GetString call. That keeps the diff to the localization block small. It does mean the field's declared type has to accept whatever ResourceStrings2 is, and I still need to check that. If ResourceStrings2 is a ResourceManager, nothing else changes. If it is some other wrapper, the field type needs adjusting too. The comment about Init running before the combo is read still holds, because Init fills cbbPrintNotes from these same strings.

The main risk is missing keys. Everything the old resourceManager served ("Label.FitTo2", "Label.PaperSize", "Button.OK", "GroupBox.PrintTitles", "RadioButton.DownNOver" and so on), everything under PageSetup.*, the RalraNo.* keys and the StatusBar.* keys must all be present in the unified source, including in each culture's satellite data. If a key is missing, GetString probably returns null. Most sites would then just show an empty fallback. ValidateFirstPageNumberTB is different: it calls ToLowerInvariant on the result for "PageSetup.FirstPageNumber_Default", so a missing key there would throw instead of degrading. Duplicate keys that used to live in two holders with different values also need a look, because only one value will survive the merge.

Beyond the files I touch directly, every remaining reference to SpreadResources2, SpreadResources.p_ac, SpreadResources.LocalizedResources and SpreadResources.ResourceManager has to be found and switched. Otherwise the build still depends on the old holders, or a later removal of those holders breaks it. The global:: qualification on this form should stay as it is, so the name resolves the same way inside the FarPoint namespaces.

A test should open the page setup dialog under the default culture and at least one localized culture. It should assert that each caption and each combo item is non-empty and matches the previous text, covering the three notes items, the flattened-style notes caption and the cell-errors items. It should also confirm that the first page number box accepts the default word in any casing without throwing. Similar checks on the status bar element texts, tips and menu texts, and on the preview dialog caption, would confirm the other call sites resolve.